When a new tab opens (a report form, a report category, a report view, or the history tab), it appears in the tab strip but does not become the active tab. The user has to click it before they can use it. Opening a tab should also switch to it. Separately, editing or duplicating a saved report form always opens the editor as a users report, whatever type the form really is. The editor should open with the form's own report type.

Each place that builds a tab follows the same steps. It creates the view model, sets LastUsedViewModelId from ActiveVM, adds the view model to ViewModelList, and calls CreateNewTabButton. Nothing then makes the new view model active, so ActiveVM still points at the old tab. SwitchActiveActionsAsync(int id) already handles activation, so I will call it with the new view model's id at the end of each of those paths. This avoids setting ActiveVM by hand in four places. I keep LastUsedViewModelId assigned before the switch so it still records the tab the user came from. For history, the view model is added only inside the branch that creates it, so I call the switch there with HistoryViewModelId. What happens when history is already open probably needs its own look.

In the report category path there is an optional closeVMId, and that old tab is closed after the new one is added. With my change the switch now runs before CloseTab. I need to check that CloseTab does not move the focus back or choose a fallback tab that replaces the one just opened. SwitchActiveActionsAsync is an async void relay command, so calling it directly is fire-and-forget. That is acceptable for UI activation, but any exception inside it will not come back to the caller.

The edit/duplicate handler passes ReportFields.ReportTypes.USERS_TYPE_ID to InitNewReportForm no matter which form is being edited. It should pass e.ReportType, which the event arguments already carry.

Tests should check that after each of the four open actions, ActiveVM is the new view model. They should also check that editing or duplicating a non-users form opens the editor with that form's type.